On the contingency screens, tapping "Add a reason code" or "Accept contingency" before a responsibility is picked should stop and show "Fill in every contingency field." instead of going on with missing values. Offline, editing a contingency should not try to read the service list or log errors, and the service picker should simply do nothing until its list is there.

Today the contingency page probably acts on "Add a reason code" and "Accept contingency" as soon as they are tapped, even with no responsibility picked. The existing tests hide this: they always pick a responsibility first, and the later steps only check the message after a partial fill. I want the same check, with the same "Fill in every contingency field." alert, to run before any responsibility is chosen. So the tests tap each button first, expect the alert, dismiss it with "answer OK", and then go on as before. The existing path, where adding a reason code after picking leaves the accept button behind, still has to hold.

Offline, opening "Edit contingency" probably still calls for the service list. That fails, and it probably ends up as a Logger row. The fix should skip that read when there is no connection, show the usual alert, and leave the service "Select" button with no action sheet, because there is nothing to list. I chose this over filling the picker from stale data because the other pickers are being made to wait for their lists in the same way. The test goes back, turns offline, taps "Edit contingency", dismisses the alert, and asserts that tapping "Select" shows no "Actions:" and that the Logger table is empty. This needs the Logger table type and LINQ for ToList.